The project no longer builds cleanly. In the page that builds the visitor facility cards, casting the result of GetThemeStyle to Style is now ambiguous: the compiler cannot tell which Style type is meant. Similar ambiguities appear elsewhere, for example File in the attachment download code. We need the build to succeed again with the same runtime behaviour: each facility label should still get its themed style ("LableWhiteBold" or "Label_Normal") exactly as before. Nothing visible to users should change. The fix should only remove the name clashes, not change what the code does.

The loop in this page builds one card per entry in VisitorFacilityList. For each facility it creates header labels: n1 shows "Facility - " plus i + 1, and n2, l3 and l4 show "Facility", "To Meet" and "Escorted By". It also creates value labels, v2 for the facility description and v3 for the person to meet, and adds one v4 per escort into layout1. Every label gets its Style through a cast of GetThemeStyle(key) to the bare name Style. These casts are what the compiler now rejects.

The cause is probably a second type called Style that has become visible in this namespace, through a using directive or a type in the project. Xamarin.Forms.Style is the one Label.Style expects. The changes in other files fit this picture. In the attachment code, File.Exists now fails to resolve in the same way, and some files gain or lose using directives, such as System.Net.Http and the iOSSpecific platform configuration. So I am not changing logic here, only fixing name resolution. I could remove whichever using brings in the clashing Style, or add a using alias. But the file probably needs that other namespace for something else, and an alias at the top is less obvious at the point of use. Writing Xamarin.Forms.Style in full at each cast is explicit and affects nothing else. It also matches how the attachment code is being fixed with System.IO.File.

The casts in scope are n1, n2, l3, l4, v2, v3 and v4. I will search the rest of the file for other bare Style references, such as setters or resource lookups, because the same ambiguity would break those too. The keys, including the misspelled "LableWhiteBold", must stay exactly as they are, since they have to match the theme resource names. If GetThemeStyle returns null for a missing key, the cast behaves the same as before.

There is little logic to test. The main check is that the project compiles on every target. After that, I will open the visitor facility screen and confirm the labels still look the same: bold white values and n1 title, and normal n2, l3 and l4 headers, with one escort label per escort under "Escorted By", truncated at the tail where LineBreakMode.TailTruncation is set on v2, v3 and v4.